The application request class in AMSBusinessLayer still imports the Welrotec.WorkflowManager and AdminStudio.UserGroups namespaces. Its SLA status enum has no members for "nearing SLA risk" or "past SLA due date". Other code refers to these states by those names and cannot build against the layer as it stands. Callers need both names, with the same meaning as the existing statuses.

Right now this file imports Welrotec.WorkflowManager and AdminStudio.UserGroups, and enSLAStatus has only AT_RISK, LATE, COMPLETED_ON_TIME, COMPLETED_LATE and ON_TIME, with flag-style values 1, 2, 4, 8 and 16. Callers elsewhere probably use the stNearingSLARisk and stPastSLADueDate spellings. Those are the same states as AT_RISK and LATE. I'll add them as aliases with stNearingSLARisk = AT_RISK and stPastSLADueDate = LATE, not new values. A fresh bit would split one status into two, and stored or compared values would stop matching. I also drop the two usings. I believe nothing in the file still needs them, but I'll confirm with a build.

Because these are aliases, Enum.GetName and ToString on value 1 or 2 may return either name. Any code that formats or parses these statuses as text needs checking. A test should assert that (int)stNearingSLARisk equals 1 and (int)stPastSLADueDate equals 2. It should also assert that each compares equal to AT_RISK and LATE.